The shared domain enums have been renamed to clearer names: training item types, rarity tiers, resource types, entity types and screen types. As a result, this training player-selection controller no longer builds, because it still refers to the old TrainingsitemTyp members and the old screen type. It needs to follow the new names and keep exactly the same behaviour.

This controller uses TrainingsitemTyp in two places. The first is the maxedTrainingsBasis check, which is true when the player's Trainingspunkte equal aufwertungEntry.BenoetigteTrainingspunkte and the item is a plain training. The second is the branch that checks whether the candidate's FaehigkeitenSlots already contain the item's Faehigkeit, which runs only for ability items. GetScreenTyp also returns ScreenTyp.TrainingSpielerSelect. The enum members these refer to have been renamed. Training is now Standardtraining and Faehigkeit is now Faehigkeitstraining, matching how the presentation switches now map their icons. The old references therefore have to point to the new members.

I only swap in the renamed identifiers and leave the conditions alone. The other enums, and the icon mapping elsewhere, get the same straight rename. One case does not map cleanly. The old Training, Training_Faehigkeit and Standard are now Standardtraining and Formationstraining, so in this controller only a pure Standardtraining should count toward maxedTrainingsBasis. For the screen type I am assuming TrainingStarten is the new name for the same screen; that mapping still needs checking. Any test should confirm that maxing out and duplicate-ability detection still fire for the same items as before, and that this controller reports the expected screen type.